With the forceps, only the first plucked eyebrow hair can be dropped onto the plate. After that drop the plate stops reacting, so the remaining hairs cannot be put down and the level cannot be finished. Also, a hair picked up right after a drop can vanish from the forceps a moment later. Every messy hair should be placeable in turn.

When the hair hits the plate, the handler turns off the plate's BoxCollider2D so it cannot fire again during the drop animation. Nothing ever turns it back on, so every later drop onto the plate is ignored. The fix is to re-enable the collider in the callback that unlocks dragging. The same step sets uiDrag.IsCanDrag back to true and invokes OnPutToPlateDone, so the plate becomes live again exactly when the player can drag again. Re-enabling it in the final step would leave a short gap where a fast drop is lost. When _messyDoneCount reaches _totalMessy, the plate is destroyed anyway, so turning its collider back on just before that does no harm.

The second bug is the timing of _messyEyebrow = null. It runs 0.2s after dragging is unlocked. A hair picked up inside that window gets its reference wiped, and it disappears. I move the clear to just before IsCanDrag is set true. The old comment said this clear had to come after every callback that uses _messyEyebrow, so I still need to check whether OnPutToPlateDone listeners read it. A test should drop two hairs in a row, and should pick up a new hair right after a drop and confirm it stays held.